A wait loop in the camera code sleeps between deadline checks for a duration taken from the battery-level averaging setting, so how long it overshoots its deadline depends on an unrelated value. The wait should use a short, fixed polling interval that does not depend on that setting.

The loop runs until DateTime.Now reaches d, and each pass calls Thread.Sleep(batteryLevelEMALen). That value probably names the length of an exponential moving average over battery readings, not a time in milliseconds. So the sleep granularity, and how far the wait can run past d, depends on how the battery smoothing is tuned. A large value makes the wait overshoot; a small one makes it spin. I am replacing it with a plain 50 ms sleep, so the wait ends at most about one poll after the deadline whatever the battery setting is. A separate constant might be tidier, but a literal keeps the fix local. I still need to check whether batteryLevelEMALen has other uses, so that the battery averaging itself keeps working.

While in this file I am making two small tidy-ups that should not change behaviour. The string reader returns the ASCII decode trimmed of '\0' directly, with no temporary variable. In the live-image copy loop I am dropping the (byte*) cast on bmp_ptr, which is probably already a byte pointer; the compiler will confirm this. A test should check that the wait returns soon after its deadline for any value of batteryLevelEMALen.